In the CA certificate migration step of the controller logic, the two local variables holding onboarding prefixes have misleading names. One prefix is called `previousCaCertificate` and the other `nextOnBoardingKey`. The names should say what the values are, so readers don't confuse them with certificates or keys when maintaining the migration.

When the next CA certificate takes over, the code computes two values with ControllerOnBoarding.GetOnBoardingPrefix: one from the current `_certificateProvider.CaCertificate` and one from `nextCaCertificate`. It passes both, with the controller host, to `_secureStorage.MigrateNextCaCertificate`. The first value is stored in `previousCaCertificate`, which suggests a certificate object. The second is stored in `nextOnBoardingKey`, which suggests a key. Both are prefixes. The comment after them also talks about data stored under the old CA prefix, so the names should match that.

I'll rename them to `previousOnBoardingPrefix` and `nextOnBoardingPrefix`, a symmetric pair named after the method that produces them. Behaviour stays the same. The same argument order reaches MigrateNextCaCertificate, and the certificate provider is still updated afterwards. This is part of a wider naming cleanup with similar spelling fixes elsewhere. A test, if one is added, only needs to confirm that the migration still receives the previous prefix before the next prefix.